The door class does not hook its certified U-value into the shared certified U-value interface, as the window class now does. Its HPXML export also uses a door type value that the HPXML enumeration in use no longer has. Both need fixing so the door class fits the shared contract and its export compiles against the current schema.

The door class has a plain CertifiedUValue property backed by mCertifiedUValue. The ICertifiedUValueInfo interface now declares CertifiedUValue, documented as 0 when there is none, next to the typical minimum and maximum, so any implementer must bind to it. I add the Implements clause here as the window class does. I probably do not need to add the interface to the class declaration, since MinimumTypicalUValue and MaximumTypicalUValue already belong to it, but I should confirm that. The door export sets DoorType to optionSolidwoodorotherdense. The other HPXML renames (singlepane, naturalgas, gal) suggest the regenerated enumeration now exposes "exterior" instead.

The comment says every door is written as solid wood or other dense, so "exterior" changes what gets reported. I have to check whether that comment still holds or needs rewording. A test should export a door and check that DoorType serializes to the expected schema value. It should also check that reading CertifiedUValue through the interface returns the stored value.